In the method that splits a data-dictionary record on "!" and then on commas, the local holding the comma-split fields is called `l`. That name is hard to read and looks like the digit 1. I want a descriptive name so the parsing is easier to follow, with behaviour left exactly as it is.

The method first splits the record on "!". It then appends a comma to the first piece and splits that on commas into a local named `l`, so the last slot is empty. It reads `_epReportCode` from the first element with StrToInt32. If there was a "!", it overwrites the last slot with the text after it. Finally it assigns the array to `_fields`. The only problem is the name `l`. Next to index arithmetic such as `l[l.Length - 1]` it reads like the digit 1, which makes the slot-replacement trick harder to check.

I'll rename it to `fields`, which matches the `_fields` member it ends up in. This is a purely local rename: the split characters, the appended comma, the bang-length check and the assignment all stay the same. No other code refers to the local, so nothing else needs changing. Existing parsing tests, if there are any, should pass without edits. Useful cases are a record with "!" and one without, checking both the report code and the final field.